Several MonoBehaviour scripts, HiResScreenShots among them, carry noise that makes them harder to read than they need to be. They qualify inherited members with `base.`, write `Object.Destroy` where a plain `Destroy` call works inside a MonoBehaviour, and add explicit casts such as `(float)` on int-to-float arithmetic and `(double)` on a float compared against a literal. None of this changes behaviour, but it clutters the code and hides the logic. The goal is idiomatic Unity C# in these scripts, with exactly the same runtime behaviour: the same screenshot sizing, the same camera clamp and the same object cleanup.

In HiResScreenShots, the setup code that disables the capture camera assigns `base.gameObject` to `diffusion.eventReceiver`. `TakeHiResShot` multiplies `(float)Screen.width` and `(float)Screen.height` by `res`. The coroutine compares `(double)cameraToCapture.transform.position.y` against 1.24 before clamping the camera to 1.24f. It cleans up with `Object.Destroy` on `screenShot`, `newscreen` and `rt`. Every one of these qualifiers and casts is redundant. This class derives from MonoBehaviour and declares no member that shadows `gameObject` in these methods, so `base.` adds nothing. Multiplying an int by a float already promotes the int to float. Comparing a float with a double literal already promotes the float to double, so removing the cast leaves the comparison unchanged.

The `Destroy` case needs the most care. `Object` here could mean `System.Object` or `UnityEngine.Object`. Calling `Destroy` unqualified binds to the static method inherited from UnityEngine.Object through MonoBehaviour, which is the method the qualified call already reaches. I'm choosing plain `Destroy` over a fully qualified `UnityEngine.Object.Destroy` because it is the idiomatic form inside a component. The other route just moves the noise around. The texture, sprite and render texture are still released in the same places: the previous screenshot only when `screenShot` is not null, and `rt` after `RenderTexture.active` is cleared.

The same `base.` cleanup applies to the scripts that change alongside this one: the `gameObject` uses in Message_Before_Start_Script and the `transform` uses in MoverScript. I'm touching nothing else. This is a readability pass, so the check is that the project compiles and that a hi-res shot still comes out at `Screen.width * res` by `Screen.height * res`, clamped to y 1.24, with no leaked textures across repeated shots.